ToMessage on the channel wrapper fails to find the underlying ToMessage method, because the overload lookup describes the parameter as our own HttpRequestMessage wrapper type rather than the real runtime type. Callers need ToMessage to reach the wrapped instance's method reliably, including when the request argument is null.

Today ToMessage calls _Instance.InvokeMethod with a type array built from typeof(VallaRel.Net.Http.HttpRequestMessage). The comment says that array picks the overload by signature, so it has to name the parameter type the wrapped instance actually declares. That is System.Net.Http.HttpRequestMessage, not our wrapper, so the lookup probably finds no match or the wrong one. The argument itself stays the wrapper object. I expect InvokeMethod to unwrap it before the call, but that still needs a look. I will change only the type descriptor to the fully qualified System.Net.Http type. Fixing how the argument's runtime type gets inferred would be the wrong fix, because a null argument has no type to infer from.

The other wrappers have the same hazard. Names like EndpointAddress, Uri, AsyncCallback and Exception inside VallaRel namespaces may bind to wrapper types, so I am fully qualifying them as System.* in those type arrays too. A test should call ToMessage with a real request and check that a Message comes back from the underlying method. It should also pass null and confirm the same overload is still chosen.